The application's name, its former name and its build date are empty until some startup code fills them in. When the main form is created any other way, for example from an automated test that builds FormMain directly, settings are read from and written to the wrong registry branch. The About window also shows a blank name, and the old-name fallback does not work. These three values should be right from the first moment the program's shared state is used, whatever the entry point.

Right now NazwaApl, NazwaStarejApl and DataProdukcji in ModuleFunkcje are declared without values. NazwaApl builds the registry path under HKEY_USERS\Software\PELRIMEX\NazwaApl\. NazwaStarejApl names the older tree that default values fall back to. So when they are Nothing, every parameter read or write lands in a wrong or nameless key. The assignments probably sit in a startup routine that runs before FormMain. Anything that builds FormMain on its own bypasses that routine and sees empty values. I still need to find exactly where they are set today.

I am giving the three fields initializers at declaration: "CALVINEX Transfer", "MR Transfer", and the last write time of the executing assembly's file. Module fields are initialized before the module is first used, so every entry point gets the same values. The other option is to have FormMain's constructor call the startup routine. That would drag along unrelated side effects, such as update prompts, and it would still leave other callers of the module uncovered. Once the initializers are in place, I must remove or reconcile the old assignments so the names exist in only one place and cannot drift apart. For DataProdukcji, Assembly.Location points at the application's own assembly even under a test host, because the code runs from that assembly. If Location named a missing file, GetLastWriteTime would return its placeholder date and not throw. That is acceptable, but worth knowing.

Tests should show that a freshly built FormMain, with no startup routine run, shows "CALVINEX Transfer" in the About window. Its configuration password field should come out as "MR Transfer". Parameters read through OdczytParam after a clean registry should resolve under the new application's key.